Our message box sometimes lays out its text wrongly. After one message has been shown, the next box can wrap or size its message unlike a fresh box, because state from the earlier call carries over. Every call to Show should start from the same default layout.

The Show overloads all build a new RadMessageBox and store it in the static messageBox, then fill labelMessage and labelTitle. The row length used when laying out the message lives in a static field, _rowLength, so it is not reset when a new instance is made. Something in the class probably changes it while fitting a message, for example widening it for long text. That value then sticks, and the next call starts from the changed length instead of the normal one.

The fix is to set _rowLength back to 45 at the top of each of the three Show overloads, before the new box is created and the text is set. I could move the reset into the constructor, but the field is static and the overloads are where the per-call state already starts, so resetting it there keeps it in step with the other per-call setup. I still need to check whether any other entry point reads _rowLength and needs the same reset. A test should show a long message, then a short one, and check that the second box's layout matches a box shown first.